This window's code fetches every UI caption, message text and registry value name through a helper with a long, meaningless class and method name. Each call site reads like noise, so it is hard to see what is happening, easy to mistype, and reviews take longer than they should. I want every lookup here to go through a short, clearly named entry point that says what it does. All the strings the window shows and compares must stay the same, and so must the behaviour. The only gain is readability and easier upkeep.

Every piece of text in this window is fetched with a call like A.ce89dc2e5d22ee21d91be1e583df98bbb.c717a207fa3225ac07e67151edcfbb26c(n), where n is an integer index. That covers the step captions on tabPage, the btnNext captions, the message box bodies, the rich text in lblAppInfo, the cboOutlook item, the tree placeholder node text, the path separator suffix in the node path code, and the value names that Register reads from the registry. The call works. The trouble is that neither the class nor the method name tells a reader anything, and the same unreadable string of characters is repeated dozens of times. It hides the part that matters, which is the index.

I will introduce a small, clearly named static accessor for encoded strings with a Decode method that takes the same integer. I will then point every call in this file at it. I will keep the indexed lookup rather than swap in string literals, named constants or a resource file. Those options would force me to decode and restate every string. They would also change where the text lives and widen the change far beyond a readability fix. A thin wrapper keeps each index and its result exactly as today. It also leaves one place to change if the lookup itself ever moves. A using alias over the old type would shorten the lines, but it would keep the opaque type as the thing people navigate to, so I prefer a real named type.

Several call sites depend on two lookups returning the identical string, so the replacement must be one-to-one with no index touched. Index 1149 is added as the dummy child in the source tree setup and again in tvFolders_BeforeExpand. The same method compares a node's text against it to decide whether to load the real contents. Index 772 is set as the btnNext caption before the worker thread starts. It is also compared in the Next handler to decide whether to ask the re-conversion question instead of starting a second thread. Index 893 is added to cboOutlook in InitializeWizard and compared against strOutlook before processing begins. If any of these pairs drifted, expansion, the running-thread guard or the start condition would quietly break. Index 62 is used in both branches of Register, and 398 and 500 each appear twice. Those must stay matched as well.

In Register, I will swap only the accessor name for indexes 1, 18, 45, 62, 157 and 278 and leave the control flow exactly as it is. The same goes for the NT-path replacement that joins System.Environment.MachineName with index 1156.

Outside this file, the new accessor has to exist and delegate to the current decoding routine, unless that routine itself is being renamed. I still need to check whether other forms or classes call the old name. If they do, they should move at the same time, or the old type should stay until they do, so the build doesn't break halfway. I also need to confirm that no reflection or resource lookup depends on the old type name.

A test should pin down that the new Decode returns exactly what the old routine returned for every index used here: 1, 18, 45, 62, 157, 278, 383, 398, 427, 456, 471, 500, 517, 604, 772, 781, 844, 893, 910, 963, 1058, 1149, 1156 and 10248. Beyond that, a smoke check of the wizard should step through all four steps, expand a source folder node and start a conversion. The captions, placeholder expansion and the re-conversion prompt should behave as before.